A ferry plan's border outline is drawn as a slanted line instead of a flat one. Each successive point sits higher than the one before it, so the outline climbs as it goes around and does not meet itself at the ends. Each plan's outline should lie flat at a single height belonging to that plan. That way separate plans stay visually layered and their outlines look closed.

Right now the loop that builds positionOffsets lifts each point's y by _ferryPlanLoader.PlanPositionOffset multiplied by the loop index i. With an offset of 0.1, the fourth point ends up 0.3 above the first, and the last point sits well above the first. The offset was meant to separate plans vertically, not points within one plan, so the multiplier is the wrong quantity. The fix is to multiply by the plan's layer instead of the index, which gives every point of a plan the same height and gives each plan its own height. The VectorLine in initializeBorderPoints is built from positionOffsets, so it follows automatically. Only its comment needs updating to say the outline is lifted to its plan's layer.

I should confirm that layer is set before positionOffsets is computed, since a default of zero would flatten every plan onto the same height. A test should check two things on the second plan's outline mesh. The midpoint of its first two vertices should keep the expected x and z without assuming a particular y. The midpoint of its last two vertices should sit at the same position as the first, which shows the outline is flat and closes on itself.